The letter generator misbehaves in several ways. Generating a letter deletes the previously saved file even if the user then discards the new one. If generation fails partway, the progress window never closes. The page jumps for the second and third parts do not reliably land on the right pages. The signature block overlaps text when one long field wraps. The third part's first row sits out of line. Printing can be cut off when Word quits right after. Quitting without saving can leave Word stuck on a save prompt. All of this should just work.

Right now the generation routine deletes strFileName almost as soon as it starts, before any content is built. That is the wrong moment. The user may call quit instead of savetofile, and then the earlier letter is gone with nothing to replace it. I'll move the existence check and delete into savetofile, just before wordDoc.SaveAs, so the old file only goes away when a new one is about to be written. The same routine starts the progress thread t and only calls t.Abort() at the very end. Any exception from Word in between leaves the progress window running. I'll wrap the body from the field splitting through the final progress update in try and put t.Abort() in a finally. MessageBox.Show("文书已生成") stays after the finally, so it is only reached when nothing threw.

The page handling is the most fragile part. The code builds extra pages with TypeParagraph plus InsertBreak, and the break type is passed as the bare number 1. That does not clearly ask for a page break. Using Word.WdBreakType.wdPageBreak says what is meant. The later jumps use wdGoToPrevious with counts of 2 and 3. The selection sits at the document start, so stepping backwards from there has nowhere to go, and the code only works by accident if at all. Going to an absolute page number matches the intent: page 2 for the second part, page 3 for the third. I'll switch direct to wdGoToAbsolute and set both next and count to 2 and then 3. I still need to look at which of the two the GoTo call actually passes as the page count, so setting them equal keeps this correct either way. The comments about stepping back need to say "go to" instead.

For the signature block in the first part, each box's top is 490, 520, 550 or 580. To that it adds 33 points for each extra wrapped chunk of pqshcg[0] at 11 characters and of pqshcg[1] and pqshcg[3] at 14. pqshcg[5] is probably another body field printed above the signatures, and it is not counted. When it wraps, the approval, handler, issuer and date boxes land on top of its text. I'll add the same 33-point term for pqshcg[5] at 14 characters to all eight boxes, the label and value box for each row. It could be factored into one offset variable. I'll keep the inline form so it reads like the neighbouring terms.

In the third part, the comment says the body rows sit 30 points higher than in the second part to make up for the missing label row. The first box there, tx1 at x 110, still starts at 320, which looks like it was not shifted. I'll move it to 290 so the shift applies to it as well. The rows after it should be checked against that comment too.

printfile calls PrintOut with every argument left as Nothing, so printing runs in the background. If the caller then quits Word, the job can be dropped. Passing false for Background makes PrintOut return only once the document has gone to the spooler. quit calls wordDoc.Close with no save choice. On a modified document, Word can then wait on a save prompt in a hidden instance. Passing wdDoNotSaveChanges closes it cleanly, and the doc comment should say it discards changes.

Tests are hard to automate against Word, but a manual check should cover these cases. Generating and then quitting leaves the previous file in place. Saving replaces it. A forced exception mid-generation still closes the progress window. The second and third parts start on pages 2 and 3. A long pqshcg[5] moves the signature rows down without overlap. The print job completes before Word exits.